The lambda refactorings in Refactor_Delegates need to know which delegate type a lambda expression converts to. That holds both when the lambda is passed as an argument to a method call and when its surrounding context decides the type, such as an initializer, assignment, return or cast. Without that type, these refactorings cannot work out the lambda's signature.

Other code in this class resolves the implicit types of a lambda's parameters. It needs the delegate type behind the lambda to do that. For a lambda passed directly to a call, the parent implements IHasArguments. I can find the lambda's position in Arguments, resolve the call through GetDeclaration to an IMethodElement, and take the Type of the parameter at that position. I return it as a TypeReferenceExpression. I return null when the parent does not implement IHasArguments, the declaration does not resolve, the index is negative or not below Parameters.Count, or the parameter has no type.

Outside a call, I can hand the lookup to MemberWithParametersSearcher.FindDelegateInContext with the SourceTreeResolver. The anonymous-method refactoring is getting a similar GetDelegateDeclaration helper built on the same searcher. It is unclear whether the searcher also covers arguments, so I keep the call-based path as its own helper. Tests should cover a lambda as the first and a later argument, an unresolvable call, more arguments than parameters, and a lambda assigned to a delegate-typed variable.